The employee record cannot capture the key details of a labour contract. There is no place for the contract number, signing date, contract type, start and end dates, or salary. Users need to add and edit these from the employee's file so that contracts are recorded completely.

The service proxy class here is probably LabourContractInfo, since it sits just before LabourLanguageInfo. Today it exposes DepartmentID, PositionID and IsActive as data members, but nothing that describes the contract itself. The new contract edit form is built on frmInfoBase and refers to fields by their string names: "No", "Date", "ContractTypeID", "BeginDate", "FinishDate" and "Salary". Those names therefore have to exist as DataMember properties on the proxy type. I am extending the existing contract type rather than adding a parallel one, so it keeps the same shape as the neighbouring proxy classes and stays with the Name/Namespace of the data contract.

Because the dates are plain DateTime, FinishDate on a new contract keeps its default value. The form only seeds Date and BeginDate with today, so an open-ended contract needs checking. I still need to confirm that the service-side contract declares matching member names and types; otherwise the new values will not arrive. A test should round-trip a contract through insert and get-info and check that all six values persist.